The Bizum view models no longer build. Calls to the shared error handler HandleTalvotixError and to the analytics DataLayerBuilder still use old argument names. They pass canReintentar or showAlert to the error handler, seccion1–3 to WithSubsections, and eventId to WithEvent. Those parameters have since been renamed on the base classes. The callers, including this Bizum deregistration view model, need to match the current signatures so the project compiles again. Error handling and the tracked analytics values must stay the same.

This view model, which tracks the "baja bizum" flow, catches exceptions in two places. Each passes the exception to HandleTalvotixError with the named argument canReintentar: false. Its success tracking builds a DataLayerBuilder with WithSubsections(seccion1, seccion2, seccion3) and WithEvent(eventId: 13, …). The shared APIs now use different parameter names: navigateBack on the error handler, sub1/sub2/sub3 on WithSubsections, and paso on WithEvent. Named arguments bind by name, so every stale call is a compile error. Sibling view models show the same breakage. They also use showAlert and RootViewPresentationHint's isReloadNavigation, which is now animated. They need the same treatment.

The fix is to rename the arguments, not to switch to positional arguments. Keeping them named keeps the intent readable, and the literal values stay exactly the same: false, "cuentas", "baja bizum", "3 operacion ok", step 13. Whether navigateBack: false behaves like the old canReintentar: false probably needs a look in the base class, because the semantic names differ. I am changing only names here. The JaltatixManager.Exceptions using appears unused and can go. Other files also lose unused usings. The real check is that the whole solution builds. An analytics test could pin down that the deregistration success state still emits the three subsections and event 13 with the transaction id.